Tile fetching from WMTS sources in the service-manage plugin misbehaves under concurrent load. When several tiles are requested at once, some come back as the wrong tile because the shared request builder is overwritten mid-use. A single failed download in the tile loop aborts the whole operation instead of skipping that tile. Cached project tiles are also returned as a stream that reads empty. Concurrent requests should get the correct tiles, one bad tile should not break the rest, and returned streams should be readable immediately.

Right now both the tile loop and the single-tile path get a WMTSTileRequestBuilder, probably shared per tile name through GetTileRequestBuilder. They set TileMatrix, TileRow and TileCol on it and then call ToString() inline inside OpenRead. If two threads use the same builder, one can overwrite row or column between the other thread's assignments and its ToString(), so the URL points at the wrong tile. I will hold a lock on the builder while setting the three properties and building the string into a local requestUrl. The network call stays outside the lock so that slow downloads do not serialize. A per-call builder would also work, but GetTileRequestBuilder probably caches builders for a reason, and locking on the instance keeps that design.

In the loop, Image.FromStream(myWebClient.OpenRead(...)) has no try around it there, unlike the single-tile method further down, which already catches System.Exception. One unreachable tile throws out of the whole loop. I will wrap it the same way and `continue`, which matches the existing null check on tileOrg that skips that tile.

In the cached-project branch, TileProject.Save writes into a fresh MemoryStream and returns it with the position at the end. Callers that read from the current position get nothing. Resetting Position to 0 before returning fixes that. I should still check whether callers already seek themselves, because that would just become redundant.

Tests should cover the following. Concurrent single-tile requests for distinct row and column values on the same tile name each produce a URL with their own coordinates. A failing URL inside the loop skips that tile and the other tiles still come back. The cached stream reads non-empty PNG bytes with no extra seek.